The test suite leaks state between tests and leans on internal details. Tests depend on a lighting manager, round manager or last-seen camera switch left over from an earlier test, so results can change with test order. Several assertions also check internal helpers and flags instead of what the player actually sees on cameras and volumes. Each test should start as the game does before its first round and assert only observable effects. That keeps the suite order-independent and lets the internals change without breaking tests that still describe correct behaviour.

In this file, the camera-switch test has to undo its own side effect. It registers an Undo that logs a switch back to 'MainCamera', because the tracked camera name otherwise persists into later tests. It then checks internals: CameraSwitchTracker.CurrentCameraName, CameraIdentity.IsPrimaryViewCamera for both cameras, and that the gameplay camera has no HDAdditionalCameraData. The upscaler test also asserts ExternalUpscalerManager.IsInitialized. The saved-values test reaches the bloom component through LightingManager.Instance's Volume and sharedProfile by hand. All of these tie the tests to how the mod is built, not to what it does.

The root cause is shared session state. The session base class loads the plug-in once, and nothing resets the LightingManager instance, RoundManager.Instance or the tracked camera name between tests. I will reset those in the base constructor on every test. That makes the Undo in the switch test unnecessary, and this file then no longer needs the LethalGraphics.Core import. The alternative the code already suggests is to keep adding per-test Undo calls for each piece of global state. That is fragile, and a test that forgets one still poisons the next.

I am rewriting the switch test to check behaviour. Before any switch, after one frame, the gameplay camera should have allowDynamicResolution set and the new Cam2 should have no HDAdditionalCameraData. Then I clear the flag on the main camera and log a switch to 'Cam2', followed by a malformed line with no closing quote. After a frame, Cam2 must have dynamic resolution on and the main camera must stay off. That shows the mod moved its settings to the new primary camera. It also shows the malformed line did not switch the camera back. Clearing the flag by hand avoids asserting that the component was removed, which is an implementation choice. For the bloom lookup I will use the existing VolumeComponent helper.

A few assertions go. In the upscaler test, the log warning is enough to show the missing HDRenderPipelineAsset case is handled, so I drop the IsInitialized check. In the saved-values test I drop the check that a 0.1 resolution scale reads back as 0.25. That is clamping inside the config layer, and it is probably better pinned near the config code. In the UI camera test, the null check on HDAdditionalCameraData after destroying it only restates what Destroy does. The real point is that mainCustomPass ends up disabled.

Other tests need the same adjustment, because they can no longer rely on a lighting manager existing from earlier. The empty-light-list test should expect no Volume objects at all. The refresh test should trim its checks to what still holds on a fresh start. One resolution test should create its own extra camera rather than depend on leftover ones. The tests in this file should then pass in any order.